When a byte order or string encoding is saved on the MBS device properties page, what gets stored is the name shown in the combo cell rather than the item's code, at least under Mono. The stored Modbus slave properties, and so the compiled output, then carry the wrong byte order. The page should save the code of the item the user chose.

Right now the property save handler builds updatePropertyDTO by calling Value.ToString() on the second cell of each of the five property rows (Byte16Order, Byte32Order, Byte64Order, StringOrder, StringEncode). Under Mono, a DataGridViewComboBoxCell bound to a table keeps the "Name" it displays, or sometimes the chosen DataRowView, rather than the value member. The DTO therefore gets a display string or a row object's text instead of a code like "2". The ChosenValue extension already deals with exactly this case. I'm also widening it to honour the cell's ValueMember, falling back to "Value", so I can route all five cells through it instead of writing something specific to this form.

One caveat: ChosenValue returns the cell's own value when nothing matches. An empty cell still gives null, so the existing ToString throw that the comment warns about stays as it is. For the compile to write these orders at all, the MBS DAO queries need to join mbs_properties too. I'll add a GUI test that sets the shown name "2-2143" in row 1, clicks btnPropSave, and asserts that Byte32Order is stored as "2". I'll also add a compile test that checks byte32_order ends up in MB_SLAVE/GROUP.